The RemoteApp no longer builds against the current TR Mark II driver library, so the app cannot be started with a TR Mark II on its port at all. The driver's open status, data-exchange source and standards enums now live in a separate parameters type with different names and members. The profile structure and the main window have also moved. The app should compile again and keep working as before. Starting it with the device should open the port and show the main window, set the transformer standard, and pull the device's transformers into a fresh remote adapter.

This add-in talks to the device through a `drv` instance of the driver class `Peldetix.Toolbox.Device.TRSpyMark2.Driver.TRSpyMark2`. It still names enums that were nested in that class: `TRSpyMark2.OPEN_STATUS.OPEN_OK`, `TRSpyMark2.eDataExSource.Archiv`. It also passes a `DataAdapter.Standards` straight into `SetTrafoStandard`. The driver now exposes these as `DriverParams.OPEN_STATUS` (with `OPS_OK`), `DriverParams.E_DATA_EX_SOURCE` and `DriverParams.STANDARDS`, so none of those references resolve. `TrafoProfilStructure` is now imported with `using static`, so it is a type rather than a namespace. The main window is constructed as `Remote.Main` instead of `Remote.Drivers.Main`. The `Reports` and `TrafoImporter` usings are dropped, probably because those namespaces are gone; I still need to confirm that nothing else in the file relied on them.

I move every reference over to `DriverParams` rather than adding aliases or wrappers that mimic the old nested names. The sibling add-in already declares its fields with `DriverParams.REF_INFO_RETURN_TYPE` and `DriverParams.TAP_CHANGER_SIDE`, and both files should speak the same vocabulary. In simulation the port is never opened, and the status must start at the new OK value so that the early return does not trigger. For the standard I cast `DataAdapter.Standards` to `DriverParams.STANDARDS`, matching what the sibling does with `Transformer.Profil.Standard`. That cast is only correct if the two enums share numeric values, so I still need to compare them member by member; a silent mismatch would send the wrong standard to the device.

The data-exchange source is the part I am least sure of. The new enum has no `Archiv`, and I pick `E_DATA_EX_SOURCE.Internal` for `DataExGetTransformers`. The comment above it still speaks of the archive source. I need to check in the driver that `Internal` really means the store the old `Archiv` read from. If it does not, the transformer list will come back from the wrong place or empty, and `DARemote` will be filled with nothing.

The tests open `Main` with a `NetDCU` driver on a pseudo-terminal port and a `TRSpyMark2` add-in. They should pin down that start-up connects: connect is disabled, disconnect and device sync are enabled, and the instrument receives "GS". After disconnecting, connect should be enabled again. Creating a profile should yield the transformer along with its check and measurement. A further test worth having checks that the standard sent to the device matches the profile's, which would catch an enum value mismatch.